The prop scripts for the AI magnet, AI rocket, player props and the UI reach Unity transforms and components in needlessly roundabout ways. The code says `gameObject.transform`, calls `.transform` on values that are already a Transform, and calls `GetComponent<XCarController>()` on references that already have that type. This clutter makes the aiming and magnet code harder to read and review. It also hides the fact that behaviour is identical across the similar scripts. I want these access paths tidied. The positions, rotations, beam endpoints, glow placement and speed effects must all stay exactly the same.

In AIautoAimingMagnet, the aiming phase runs while `NowFire` is false. In that phase it sets `gameObject.transform.position` to 6 units above `MainSelfCar` and copies the owner's rotation into `gameObject.transform.rotation`. It passes `playerCarEngine.gameObject.transform` into `JudgeAutoAim`. In the beam coroutines it writes `MainSelfCar.Find(...).transform.position` for the Glow01 and Glow02 effects. `Transform.Find` already returns a Transform, so the extra `.transform` is a no-op hop. `gameObject.transform` on a MonoBehaviour is the same object as `transform`. The no-target branch of the movement method also stores `transform.forward` in a local called `forward` and uses it only once. None of this is wrong. It is noise that makes the magnet, rocket and PropOfCar scripts look more different than they are.

The fix is to drop each redundant hop and leave every expression's value the same. I am not tempted to cache the `Find` results in fields, even though the glow lookups repeat every frame. That would change when the lookup happens and what happens if the hierarchy changes. It would be a behaviour change, not a tidy-up. The same goes for the `lr`/`lr1` position duplication and the unfloored per-frame speed subtraction. The comments already describe them, and they stay as they are.

The same cleanup applies to the sibling files. AIAutoAiming gets the same treatment, keeping its -15 degree tilt and its double speed. In PropOfCar I clean up the camera rotation and glow lookups, and change the gizmo's `+ new Vector3(0,0,0)` to just `transform.position`. MagnetProp and RocketProp lose their single-use forward locals. In RocketProp I keep `.normalized` on `transform.forward` so the arithmetic is identical. In GameUI and TablePropTrigger, `playerCarEngine` and `aiCarList[i]` appear to already be XCarController references. `GameUI.Btn_SpeedUp` passes `playerCarEngine` straight to `SpeeUpbyItemEnter`, and `resetCar`/`ShoWEtc` are called directly on the list entries. So `transform.GetComponent<XCarController>()` can go. I still need to confirm the declared types of those fields and of `uiCamTrans` before relying on this. If `aiCarList` holds something else, the direct calls won't compile, and compilation will catch it.

There is one edge case. `GetComponent` could return a different instance if a car object ever carried two XCarController components, or if the field pointed at a child while the controller sat on the root. I should check that the field really refers to the same controller the lookup found. In the dynamite loop, inlining `sqrMagnitude` into the condition keeps the strict less-than against `DynamiteRedRange`, so the range boundary is unchanged.

There is little here for a unit test to check beyond compiling. A play-mode check should confirm a few things. The AI magnet and rocket should still sit 6 units above the owner while aiming, with the magnet untilted and the rocket tilted up. The beam ends and glows should land at the same offsets, 1 unit up on a target, or 100 units ahead and 3 up when there is none. The dynamite should still spin out only cars strictly inside the range.